The Word-document grader for this exercise set misgrades or crashes on many real submissions. Documents with fewer paragraphs or runs than it assumes, or with no "heading 1" or "heading 2" style, throw exceptions instead of being scored. Several checks give the wrong verdict: an empty page-break search counts as present, an empty header passes, and a footer set explicitly to Times New Roman fails. Captions written as the answer key writes them, with a space after 圖, are not matched. And when the table-of-contents section passes, every later section goes ungraded. Students need complete and correct scores.

These check methods walk the document tree from TORSALIONodeHelper and assume a lot about its shape. Two loops read by fixed index. One reads paragraphs 1 to 24 and the other reads runs 120 to 299, and neither looks at nodes.Count. A short document throws an out-of-range exception instead of getting a score. I'll add `i < nodes.Count` to both loop conditions. That grades whatever the document has, which is the natural reading for a short submission. The other option is to reject short documents up front, but that would fail students for length on a rule that isn't about length.

The style check takes `.ParentNode` straight off the result of `SearchNodeByAttrVal` for "heading 1" and "heading 2". If a student never used those styles, that is a null dereference. I'll keep the search result, take its parent only when it isn't null, and pass the possibly-null node on to the following searches. I still need to confirm that `SearchNodeByAttrVal` returns null when its starting node is null. If it does, Node1 and Node2 (and Node11 and Node12) come back null and only that style's check fails.

Several conditions are simply wrong. The page-break check sets googd only when `SearchNodesByName` returns null. The helper probably returns an empty list when nothing matches, so a document with no w:lastRenderedPageBreak is treated as having one. It should count as missing on null or empty. The header check compares `getNodeText` against null, so a centred but empty paragraph passes. `string.IsNullOrEmpty` fixes that.

The footer check fails whenever the first footer paragraph carries any w:ascii font. A student who sets Times New Roman, which is what the message asks for, is penalised. I'll also look up an rFonts whose w:ascii is "Times New Roman" and accept either no ascii font or that one. Size 28 half-points is still required.

For the section-numbering position, lastPosition is set to the w:p count. The comment says that value is used as an index into the root's direct subnodes, so it mixes two different lists. That is probably out of range or points at the wrong element. The intent is the body's trailing element, where sectPr and pgNumType sit, so I'll use `rootNode.subnodes.Count - 1`. The guard `rootNode.subnodes.Count >= 60` stays as it is.

Two behaviour changes matter for the score itself. In section 3, when goodnum is 0 and goodnum9 is 2, the method returns InfoList at once, so sections 4 and onward never run and a good table of contents hides every later deduction. I'll drop the early return and keep the deduction branch, so later sections always run. The caption strings "圖1：…" and "圖2：…" don't match the expected answer, which has a space after 圖. They appear both in the counting pass and in the font-lookup pass, and both must change together. Otherwise the count succeeds and the font lookups never find the paragraph.

Tests should cover each case. A document with fewer than 25 paragraphs and one with fewer than 300 runs should both be graded without throwing. A styles.xml lacking heading 1 should take that deduction and not crash. A document with no page breaks should be flagged. An empty centred header should be penalised. A footer with explicit Times New Roman at size 28 should pass. A correct table of contents should still see deductions from section 4 onward. Captions with "圖 1：" should be counted and font-checked.